The scene-building code in the Scenes class relies on two private helpers with cryptic names. `W` creates a named world object at a position, optionally under a parent. `Ui2` creates a UI child under a parent and adds the given component types. Anyone reading calls like `W("piso" + n, f)` or nested `Ui2(Ui2(...))` has to jump to the definitions to learn what they do. Please give both helpers descriptive names so the scene setup reads on its own. Scene structure, object names, positions and components must stay exactly the same.

Today `W(name, pos, parent)` calls `Build.Obj(name, parent)`, sets `transform.position` to `pos` and returns the object. `Ui2(parent, name, comps)` calls `Build.Ui(name, parent)`, adds each requested component type and returns the object. Both helpers are used heavily. `W` builds floors, zone volumes, station markers, stairs and the world's fixed anchors such as `paredes`, `flecha` and `nav_navegante`. `Ui2` builds almost every UI subtree, including the prefab layouts, the level picker, the search and menu lists, and `IconButton`. The problem is only how they read. A one-letter name and a name with a digit say nothing about what each does, and it is unclear what the "2" in `Ui2` distinguishes it from.

I want each name to say what separates the helper from the `Build` call it wraps. `W` is `Build.Obj` plus a world position, so `ObjAt` fits and matches its parameter order of name then position. `Ui2` is `Build.Ui` plus components, so `UiWith` reads naturally in calls like `UiWith(texts, "nameSelection", typeof(Text))`. I am not changing the parameter order of either helper. `Ui2` takes the parent first and `Build.Ui` takes the name first, which is a little inconsistent. Reordering the arguments would touch every call site's meaning, though, and could silently swap two strings. A pure rename carries no such risk.

I also considered folding these into the `Build` class as overloads, for example `Build.Ui(name, parent, params Type[])`. That would widen a shared API and might clash with existing `Build` overloads, and I have not checked those, so a private rename inside Scenes is the smaller step. `Prefab` and `IconButton` already have readable names and stay as they are.

The edge cases are all about the compiler resolving the same methods afterwards. `W` has a defaulted `parent`, and the new name keeps that default. Since these are private statics in a partial class, I need to check that no other part of Scenes already declares `ObjAt` or `UiWith`, which would cause an overload clash. I also need to check whether other partial files still call `W` or `Ui2`. A missed call site fails to compile rather than misbehaving, which is reassuring. The nested calls, such as the three-level chain that builds `imgLogoSelection` and the `ico_item` → `ico_item_category` pair, keep the same nesting and the same arguments.

Every call site in this file has to move with the rename. That covers the prefab registrations, the level and floor loop, `ZoneOf`, `Stations685`, `Stair`, the level picker, `World`, the adjust, search, run, menu and list panels, and `IconButton`. The `Build.Obj` and `Build.Ui` calls made directly, without the helpers, stay untouched.

As for tests, behaviour must not change. The useful check is that the built scenes contain the same hierarchy as before. I would check names, parents, world positions from `ObjAt` (for example `cam_preview` at `o + (0, 80, -60)`), and the component sets from `UiWith` (for example `selectLevelContainer` carrying both `ScrollRect` and `EventEndDrag`). I would also check that `Resources.Load` of the registered prefab paths still returns objects with the expected children. If existing scene or prefab tests pass unchanged and the project compiles, the rename is done.